The method execution dialog in VALDENOR.SDCControls.Forms no longer builds against the current SDCModule and Windows.Helper libraries. The UI data type members it switches on have been renamed or regrouped. The sync delegate types now live under a different namespace path. The list item styles it assigns for read-only and editable items no longer exist. I want the dialog to compile again and keep working as it does now. It should show plain text messages, edit boxes (including date and time entry) and combo selections, validate input on confirm, and clean up correctly between steps. Running device methods depends on it.

The method dialog does everything through CurrentMethodData.GetMethodDialogShowType(). When input is confirmed, one group of edit-like types goes through ValidateAndUpdateEditBoxValue, and the select box goes through ValidateAndUpdateComboBoxValue. During refresh, every visible type updates lblInformation from GetMethodDialogTextMessage. When a step is set up, the type decides whether only the information label appears or an SDCMethodListItem appears as well. previousControlType records what was built so the teardown switch can remove the right controls. The old code names members such as UI_NONE, UI_DYNAMIC, UI_EDIT_DISPLAY, UI_EDIT_BOX, UI_TEXT_EDIT_BOX and UI_SELECT_BOX, and those members are gone from the enum the module now exposes.

I need to map each old case onto the module's current members so that behavior stays the same. UI_NONE becomes UNKNOWN_UI_DATA_TYPE, which still does nothing. UI_DYNAMIC becomes TEXT_MESSAGE, which shows the label only. The three edit-like cases become EDIT, HARTDATE and TIME. All three still go through the edit-box validation and set previousControlType to a single representative value, now EDIT. UI_SELECT_BOX becomes COMBO. The list item's own switch groups the types the same way: EDIT, HARTDATE and TIME read GetEditBoxValue, and COMBO reads the combo list. So the form and the item agree on which types count as edits.

I am renaming the case labels in place rather than adding a translation layer between old and new values. The module's enum is now the source of truth, and a shim would hide future renames instead of making the compiler report them. The delegate types ShowMethodsDataSyncEventHandler and CloseMethodDialogSyncEventHandler also need to be written as SDCModule.SDCSupportModule so they resolve. The list item does the same for SDCModule.SDCDrawClass.SDCMethodDialogData.

The ListItemStyle enum no longer offers ReadOnly or Edit, and the other controls are moving to None. I will set None in both branches of the read-only check. The read-only distinction then rests only on methodItem.Enabled, which stays false for read-only items and true otherwise. The two branches become identical apart from Enabled, and the look of a read-only item probably changes slightly. I accept that for now, though whoever owns the visual style may want to confirm it.

There are edge cases. The teardown switch must cover every type that setup can record. Setup only ever stores TEXT_MESSAGE, EDIT or COMBO. Teardown lists HARTDATE and TIME as well, so it stays complete. Refresh still ignores the unknown type and anything that falls to default. Any new member the module adds beyond these will quietly hit default and show nothing, as unknown types do today. Other files need matching work: the list item (which also moves to out parameters, RETURNCODE.SUCCESS and the renamed COMBO_BOX_TYPE members), the draw list items, the base component, and the menu form that now uses FunctionCode. Any remaining callers of the old names probably still need a search.

A test should check the following. A TEXT_MESSAGE step shows only the information label. EDIT, HARTDATE and TIME steps each show an editable item and send confirmation through edit-box validation. A COMBO step uses combo validation. An invalid entry keeps the dialog on the current step. A read-only step produces a disabled item. Moving from an edit or combo step to a text step removes the method item from the panel.